The breadth-first layering helper in W3 is named UXnY. That name says nothing about what the class does, and it is called from many layout algorithms (circular, tree, hierarchical, radial, partial and others). It should get a name that says it computes BFS layers, so callers read clearly.

In this circular-layout code, the node ordering runs two BFS passes through W3.UXnY.OXn1. The first pass starts at startNode and finds the farthest node. The second starts at that farthest node, and its distances are used to sort the nodes. The helper's class name is unclear, so anyone reading the code has to open it to learn that it returns BFS layers and fills a layer-index mapper. I am renaming the class to BfsLayerer. I am leaving the method name OXn1 and its signature alone for now, which keeps this a pure rename and limits what has to change in one pass.

Because the class is referenced in many places (tree, radial, partial, hierarchical, orthogonal and W3-internal code), every call site has to change together. Some calls are fully qualified with W3 and others are not. Behaviour must stay identical, so the existing layout tests serve as the check: the same layer arrays and distance maps, and so the same node orders. A build that finds no remaining UXnY references confirms that the rename is complete.